The shared message base class, CSMessageBase, is no longer meant to live in the PrireVio namespace. Request and response models such as ConfigureSMTPServerReq and UpdateEmailServerReq still name it as PrireVio.CSMessageBase. They need to point at the relocated base so the project builds and they keep inheriting its behaviour.

Today ConfigureSMTPServerReq and UpdateEmailServerReq both derive from PrireVio.CSMessageBase by its fully qualified name. Once the base type moves out of PrireVio, most likely into the global namespace, that qualified name no longer resolves and these classes break. The same applies across many sibling models, such as CreateVMGroupResp, GetServerDomainResp and CreateLabReq, so this file is one part of a wider sweep. Any remaining PrireVio.CSMessageBase references elsewhere still need a look.

I'll drop the PrireVio qualifier and write the plain CSMessageBase. Both classes sit inside namespace PrireVio, so C# lookup checks PrireVio first and then falls back to the global namespace. That means the name resolves while the type is being relocated and keeps resolving afterwards. I'm not using global::CSMessageBase here; that form only suits a file that already writes global:: prefixes, like CloudCredsListView. The one catch is that a leftover PrireVio.CSMessageBase would silently shadow the global type, so no stale copy can remain. The XmlRoot names and data contract attributes stay as they are. A test should confirm both classes still derive from the moved base and still serialize under CVModels_ConfigureSMTPServerReq and CVModels_UpdateEmailServerReq.